In VirtualTreeNodeAddress, two names mislead readers. The constructor that appends one child index calls its parent argument "addresses", as if it were a list. The local in Equals is "myObj". Both names should say what they hold, with no change in behaviour.

The constructor takes an existing VirtualTreeNodeAddress and an int, then chains to the array constructor with the first argument's Addresses plus the new index. Its doc comment already talks about a parent (1.2 with 5 gives 1.2.5). But the parameter is called "addresses", which reads like the Addresses collection itself, and IntelliSense shows that name to callers. I am renaming it to "parent" so it matches the comment. The null-parent case stays the same: a null parent still throws when Addresses is read.

In Equals, "myObj" suggests the current instance, but it is the object being compared. "other" is clearer. The count check followed by SequenceEqual stays the same. Callers that pass the argument by name ("addresses:") would break, so I will search for named-argument uses. Existing tests for appending and equality should still pass without changes.